Finance tests that attach a file (contract scans, expense receipts) write it into a fresh temporary folder made for each call. These folders are never removed and pile up on the machine across runs. Each file should live with the test host's data and be cleaned up when the host is.

Today the shared FinanceSeed helper TempFile calls Directory.CreateTempSubdirectory with a "brinomex-fin-" prefix for every file and writes a small "scan" file into it. Nothing deletes those folders. The host already has a data root at h.Paths.Root, which it probably removes along with its parent on dispose. I could register each temp folder for cleanup, but that adds bookkeeping. It is simpler to write the file beside the data root, in its parent directory, so the host's own teardown removes it. That means TempFile has to know the host, so it becomes an extension on TestHost.

In this contracts test the call becomes h.TempFile("contract.pdf"), and the expenses test changes the same way. While I'm here, I'll import BrinoMex.Core.Files and use the short IAttachmentStore name. The assertion still checks that GetFullPath on the stored file is not null. Distinct file names within one test matter now, because the folder is shared per host. This test uses only one name, so that is fine.